The take-off reference checks still filter on `DefinedValueType.TakeOff` and call `GetForRead` with a named `includeHistory` argument. That no longer fits the current enum member or the repository signature. The "is this take-off define still referenced" checks need to build again and keep reporting references as they do now.

In this handler, `Check` loads the quotation comparison results through `GetForRead(check.ProjectId, includeHistory: false)`. It then walks each quoter's cost estimate lines, keeping references whose scope is `DefinedValueType.TakeOff` and whose name is in `check.DefineNames`. The sibling handlers for resource schedules, matrices, metrics and subcontractors/take-off sets use the same two patterns. The enum member is now `TakeOffDefine`, and the repository parameter probably no longer carries the `includeHistory` name, so I'll pass `false` by position. That keeps the meaning, which is no history.

I'm renaming the scope filter only, so which defines match stays the same. Other handlers may also need `using Calretec.ExpertEstimation.Interfaces`, and any other uses of the old member still need a look. A test should pin that a line referencing a checked take-off define is reported once per reference, including when different quoters share a line number, and that defines with other scopes are ignored.